Importing a package from a machine over the network (Archive → Import → NetworkMachine in the package browser) mishandles the products settings module. When the machine's DatabaseStructure.xml lists a products settings module with files and no categories, the import review offers the categories' settings group and not the products' settings group. The user cannot review or import the product settings they asked for and is shown a category group that does not exist. The review should offer the products group whenever the machine's structure has a products settings module with content, and offer no categories group when there are no categories.

When the package code reads the incoming DatabaseStructure (DatabaseStructureIn), it walks the modules. For the products settings module it creates ProductSettingsIn and, if the module has Content, copies each content entry's Name into that list. In the same branch it sets hasCategories = true. That looks like a copy-paste slip from the categories branch. The product file names are collected, but the flag that probably decides whether the products group is offered is never set, and the categories flag is set wrongly. That matches the symptom: a products-only machine shows a categories group and no products group.

The fix is to set hasProducts in that branch instead of hasCategories. I don't want to add a fallback such as deriving the flag from whether ProductSettingsIn is non-empty. The surrounding code already sets a flag per module type, so correcting the flag keeps the products branch in step with the others. Later code that reads hasProducts and hasCategories probably already does the right thing once the flags are correct. I should still check that nothing relied on the wrong categories flag being set by products.

Edge cases: a products module with null Content still leaves hasProducts unset, as before, so an empty module offers no group. A machine with both products and categories modules should still set both flags through their own branches. A products module whose Content is an empty but non-null list sets hasProducts with an empty file list. That behaviour is new, since the branch used to set hasCategories there, and I leave it as it is.

The main work is the test, because this path is hard to drive. It has to go through the real browser flow: BrowserOfPackages.ImportPackageFromNetwork, a non-public method reached through reflection with ownerForMessages set to a shown owner form. The fake machine needs an MMIStructure.xml and a DatabaseStructure.xml. I build that file by opening a DatabaseStructure in the work folder, where it should report FileDoesNotExist. I add an XmlCommon_Module of subtype ProductsSettings at App_Linux/Products with one file, Products.xml, then save it and put the saved text on the machine.

The user's part is played through Application.Idle. Any visible frmPopup gets its cmdPositive button clicked, which confirms the connection. The first visible frmReview has its VisibleGroups types recorded from GigaTouchGlobal.CurrentPackage.ReviewPackage and is then cancelled. The handler is unhooked in a finally block so it cannot leak into other tests. Because the review is cancelled, ImportPackageFromNetwork should return OperationCancelled, and I assert that too. This is also why the test needs System.Linq and System.Reflection imports.

The test should pin down that the offered groups include ProductSettings and do not include CategorySettings. With the old flag, both assertions fail, so the test covers both halves of the slip: the missing products group and the spurious categories group.